While the tutorial lines play, the random chatter that Start always launches keeps running and writes into the same text, so the two overwrite each other and the tutorial becomes unreadable. The tutorial should play on its own without interruption, and the random chatter should pick up again once it finishes.

Right now Start kicks off CoSetRandomTex through StartCoroutine with the enumerator. That coroutine restarts itself at its end, so it keeps writing to RandomTex, msg and scripttext indefinitely. CoSetTutorialTex uses those same fields and doesn't touch the chatter, and its own doc comment admits the two overwrite each other. I want the tutorial to pause the chatter at its start and resume it after its last wait. The catch is that a coroutine started from an enumerator can't be stopped by name; stopping it alone needs a saved Coroutine handle or the saved enumerator. Because the chain restarts itself, that handle would go stale after the first pass. Starting it by name with StartCoroutine("CoSetRandomTex") at every start site, including the self-restart, lets StopCoroutine("CoSetRandomTex") find whichever link is currently running. That way I avoid adding a field and keeping it updated.

Some edge cases matter. If the tutorial begins while the chatter is partway through typing, stopping it can leave half-written text on screen. That probably needs a look, though the tutorial's first line should overwrite it. If something else also starts CoSetRandomTex while the tutorial is running, there would be two chains again. The existing comment already warns about this. CoSetTutorialTex itself isn't started by name, so stopping it early would skip the restart. It's worth checking how callers start it. A test should show that no random line appears during the whole tutorial sequence, and that exactly one chatter chain is running after it ends.